GangProfile2 exposes each of its fields twice: once under a readable name and again through cryptic one-letter aliases such as A, pga, pgb, a and pgc. Callers can't tell which to use, and reading the class is confusing. It should expose only the readable names, with their documentation kept.

Right now GangProfile2 has five public fields: GroupName, PreferredVehicles, BackupVehicles, PrimaryPedModel and SecondaryPedModel. It also has five expression-bodied properties that just return those fields. The only meaningful documentation in the class is on those aliases, which describe the fields as the street-spawned transport's models, the models cycled at a free spot, and the drivers of each. A second class in the same namespace has the same kind of duplicates (A, a, B, c and so on forwarding to GetPhase, Record and others), and I'm removing those as well.

I'm deleting the aliases rather than marking them obsolete, so that only one name is left for each field. Before I delete anything, I'll move the useful summaries onto the real fields. GroupName's alias doc only said it was the same as GroupName, so nothing from it needs to survive.

The risk is callers that still use pga, pgb, a, pgc or A. I need to find and rename every one of them before this will compile. Note that a and A differ only by case. Because the change is a pure rename, a build with no remaining references plus the existing behaviour tests should be enough to confirm it.